WAV files loaded as clips come out mono: only the first channel survives, so stereo or multichannel music plays back wrong. Loading should keep every channel at the original sample rate and length, while beat detection still works from the first channel.

Today ReadWav walks the file with ReadNextSampleFrame and keeps only frame[0] of each frame in a growing List<float>. It then builds a one-channel AudioClip from that list. The other channels are dropped, which is the cause of the mono playback. It also allocates a new array for every frame. Rather than keep per-frame reading and copy every channel, I read the whole file through ToSampleProvider into one interleaved buffer. I size that buffer as SampleCount times Channels, which assumes SampleCount counts frames. That interleaved layout is what AudioClip.SetData expects for a clip created with Channels channels and SampleCount frames.

The read loop keeps going until the buffer is full or Read returns 0. A short file therefore leaves trailing zeros and never overruns. The cast of SampleCount to int limits clip length, as the clip API did before. I update the summary to say BeatDetection uses the first channel. I still need to check that BeatDetection really picks channel 0 out of interleaved multichannel data rather than assuming mono. A test should load a stereo WAV and check the channel count, the frame length and the interleaved values. It should also confirm that a mono file gives the same clip as before.